The order service formats its timestamps inline with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") in several places. It also keeps its own private numeric parser, of_orderdec. The van and logistic services repeat the same pattern with their own helpers or plain Convert.ToDouble calls. Because each module does this its own way, the formats and parsing rules can drift apart, and malformed numbers behave differently from one module to the next. I want all of these modules to use the shared base-class helpers for "now" and for numbers. Stored values should stay the same, so all modules behave the same way with less duplicated code.

In the order code, uploaddraftorder and updateapproval build the updatedate parameter inline with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). The insert routine uses ldt_now for the order and creation dates. It passes amount, discount, qty and price through a private static of_orderdec. That helper converts the value to a string with the invariant culture and tries double.TryParse with NumberStyles.Float, returning 0 on failure. It is a self-contained copy of logic the other service classes also need.

The problem is duplication rather than a bug. The van code has its own of_vandec, of_vannow and of_vantoday, and the logistic code calls Convert.ToDouble directly. Each copy can drift. The Convert.ToDouble path in the logistic insert in particular treats bad input differently from TryParse, since it can throw instead of returning 0. A single definition in the shared base class removes that inconsistency.

So I'm moving the parser up into the base class as a protected static of_dec, with exactly the body of of_orderdec. I'm also adding of_now, which returns DateTime.Now in the same "yyyy-MM-dd HH:mm:ss" format, and an of_desc language helper that the callers in other files need. In this file, the two inline updatedate expressions become of_now(), the four of_orderdec calls become of_dec, and the private method goes away. The base class now needs the System.Globalization using. Files that no longer reference CultureInfo can drop it. I still need to check whether this order file uses CultureInfo anywhere else before I touch its usings.

I'm deliberately not rewriting the insert's ldt_now.ToString(...) calls to use of_now. That routine takes one snapshot and uses it for both orderdate, via "yyyy-MM-dd", and createdate. Calling of_now separately could in principle land on a different second, or even a different day, from the snapshot. Keeping the local variable keeps those two columns consistent. In the van module, the of_vantoday calls map to the existing gettoday, so I don't need a separate today helper.

On edge cases: of_dec has the same null, empty and non-numeric behavior as of_orderdec, returning 0, and it parses with the invariant culture, so a comma decimal in a locale won't change the result. The logistic insert gains this forgiving behavior where it previously used Convert.ToDouble. Input that used to raise an error will now store 0. That is a real behavior change, so I'll note it. of_now uses local time, just as the inline calls did, so stored strings keep their exact format.

For tests, I want to pin of_dec: "12.5" gives 12.5, null gives 0, "abc" gives 0, and "1e3" gives 1000 under Float styles. Each should produce the same value whatever the current culture is. of_now should match the pattern yyyy-MM-dd HH:mm:ss. An integration check on uploaddraftorder and updateapproval should confirm that updatedate is still written in that format, and that the pending-only WHERE conditions and result payloads are unchanged.